The host test for the payment plan of a quotation checks the entry document types by taking every returned type whose code is in the 29000s. The test database is shared, so other rows in that range can appear and break it. It should check only the entry types this test expects.

Today the test reduces the output of ListarTiposDocumentoEntrada(id, 29030) with `t.Codigo / 1000 == 29`. That keeps every code from 29000 to 29999. The host tests share one database through HostCollection, and they seem to number their rows per test. A new test already puts rows at 29070 and 129070, though those are a customer and an authorised-buyer row, not document types. Any other test that adds a document type in the 29000s, or any seed data there, would change the joined string even though the service behaves correctly. So the assertion depends on neighbouring data, not on the behaviour under test.

I will filter on the two codes the test is about, 29031 and 29033, and keep the service's order so the expected string stays stable. The trade-off is that a wrongly returned type in that range, such as 29032, is no longer caught. I still need to check whether that case matters enough to assert it separately.